Several methods in the jigsaw puzzle class store a result in a local variable only to return it on the next line. This pattern also appears in other scripts. It adds noise and trips the "unnecessary local before return" code-style warning. The behavior must stay exactly the same.

There are two spots in PuzzleJigSaw. The first is the method that computes a piece's centre: it builds a Vector2 from x and y, passes it through ToParetCoords into a local v, and then returns v. The second is the static fade helper inside the outline-building nested class. It divides col by 1.2f into temp and returns temp. Neither local is read again or changed before it is returned, so each one is pure ceremony. Returning the expression directly gives the same value with the same evaluation order. Both types are value types, so removing the copy changes nothing.

I'm not renaming ToParetCoords, even though the name looks odd. It's out of scope, and its callers would need a look. The same cleanup is being applied in the other scripts. No new tests are needed. Existing coverage, if any, of piece placement and outline colors should pass unchanged, and it should confirm that fade still returns exactly col / 1.2f.